Several test classes each carry their own copy of the routine that hosts as "Ann", loads Town CTF from the escape menu and joins a team. The copies differ slightly in menu steps and waits. There should be one shared way to do this, so the test setup stays consistent and any fix happens in one place.

Right now ItemTests has a private HostTownCtf(team) that sets the player name, loads MainMenu, clicks the two host buttons, waits, presses Escape, loads Town CTF, checks the level name, clicks the team and returns the local player's Player_ScriptsRef. WorldTests, TownCtfTests, VehicleTests and WeaponTests' setup each carry near-duplicates. Some go through HostLobby and some click the menu buttons directly, and some join a team while others stop once the level is loaded. I'm adding a protected HostTownCtf to GameTest, built on HostLobby. Its team argument is optional: with null it returns after the level check, which covers the TownCtf and World callers.

In ItemTests that means deleting the private copy so calls resolve to the base method. The signature matches, so the call sites stay as they are. The static Player() helper remains for other uses. VehicleTests' own HostLobby hides the base one with new, so I rename it to HostLobbyAsAnn to avoid the clash. The item tests themselves should pin this down: a player is spawned on the requested team in Level1_Town_CTF. The shared helper waits through HostLobby instead of its own clicks and 0.5s run, so timing-sensitive item tests need a rerun to confirm they still pass.